In the circular double-linked list, enumeration shares one cursor with the indexer, Find and ToString. Nested foreach loops, or a LINQ query that indexes the list inside the loop, end up moving the outer loop, so items are skipped or repeated. Separately, removing by value throws when a stored value is null. Enumeration should be independent, and removal should tolerate nulls.

Right now GetEnumerator calls Reset and then walks the shared current and currentIndex fields, bounded by Count. The indexer, Find and ToString reset and move that same cursor. So when a second enumeration starts inside the first, or a predicate calls list[4], the outer loop's position is overwritten. A cross join of the list with itself then yields the wrong pairs. I'll have the iterator keep its own local node, starting at First, and its own index. It still stops at Count, because the list is circular and Last.Next wraps back to First. I'm not trying to make the indexer or Find reentrant. The field's doc comment needs updating, because they still share the cursor but enumeration no longer does.

Remove(T) compares with o.Value.Equals(item), which throws if a stored value is null. EqualityComparer<T>.Default handles null on either side. Tests should check that a self-join over five distinct items gives 25 distinct results, and that Count with a predicate that indexes the list still counts all five.